The battle animation code uses the placeholder name `tmp` for loop variables everywhere: card models, coroutines, image paths, round result panels. That makes the deck-index and defense-order logic in the start animation hard to follow. The loop variables should get names that say what they hold, and behavior should stay exactly as it is.

In the start animation, two loops over `_model._playerCardModelList` and `_model._enemyCardModelList` both call their element `tmp`. The first counts used cards until it reaches the first unused one, which gives `playerDeckNumber`. The second finds the enemy card whose `_defenseOrder - 1` equals `playerCount` and passes both indexes to `setFlyingCircusModel`. The comments explain this, but `tmp` does not say what each element is, though the loop header declares it as a `UserBattleAnimCardModel`. I'm renaming it to `cardModel` in both loops. The two loops are separate scopes, so reusing the name causes no conflict.

This is a rename only. I'm not changing the conditions, the `continue`/`break` flow, or the off-by-one between the one-based `_defenseOrder` and the zero-based round index, and I'm not restructuring the loops into LINQ queries. The select-card and result classes get the same treatment so the naming stays consistent: `cardModel`, `loader`, `url`, `charaImagePath` and `roundResultInfo`. No test should change. Existing battle-animation behavior, especially which enemy card is paired with the player's deck index, should come out the same.